StopSound does not work. Calling it for an effect that PlaySound started leaves that effect playing to the end, which matters for looping or long sounds that gameplay needs to cut off. Stopping a named sound should halt every instance of it that PlaySound began. Two smaller problems need fixing as well. Asking for a random-playlist song while a linear song is playing leaves the linear song in charge, so the request has no audible effect. LoadMusic also never closes the XML file it reads, so the file handle stays open.

PlaySound calls Sounds.PlayCue, which starts the sound and keeps no handle to it. StopSound then asks Sounds.GetCue for the same name and stops that cue. GetCue hands back a fresh, unplayed instance, so the stop does nothing to the sound that is actually playing. The existing doc comment on StopSound even says so. To stop a sound, I need the Cue object that was played. So PlaySound will get the cue with GetCue, call Play on it, and store it in a list of sound cues owned by the manager. StopSound will find every stored cue with a matching Name, stop it AsAuthored, dispose it and drop it from the list. I iterate over the result of FindAll rather than the live list, because I remove entries while looping.

The list would otherwise grow with every effect ever played. Each call to PlaySound with sound enabled therefore first removes cues whose IsStopped is true. I chose that over a sweep in Update because it keeps all the cue bookkeeping inside the two methods that use it. Cues that finish by themselves are not disposed at that point, only forgotten. When sound is disabled, nothing is created or tracked. A test should play a named effect, check that it is running, call StopSound and check that it is gone.

When PlayMusic matches a random song, it only assigns RandomSong. A linear CurrentSong keeps priority in Update, so the random song never takes over. When a match is found and CurrentSong is not null, I call StopMusic first and then assign RandomSong. The assignment comes after the stop, so whatever StopMusic clears does not undo the new choice. In LoadMusic I declare the XmlTextReader with using, so the file closes when the method exits, including when it exits on an exception.